The generated protobuf serializer code does not build against the protobuf-net library this project uses. The Write methods pass WireType.Varint as the wire type for integer and boolean fields, and the ProtobufSerializer partial class is declared inside different namespaces in different files (ams_push here, gpmsdk elsewhere, the global namespace in others). All the serializer parts need to compile together as a single ProtobufSerializer class. The bytes written on the wire must not change: same field numbers, same varint encoding, and zero values still omitted.

Today this file wraps ProtobufSerializer, a sealed partial class deriving from TypeModel, in namespace ams_push. Its Write methods emit varint fields through ProtoWriter.WriteFieldHeader(n, WireType.Varint, b), followed by WriteBoolean, WriteInt64 or WriteUInt32. That covers is_qualified, cur_val and obj_val, flow_id, can_get and show_type, and later act_beg_time, act_end_time, user_finish_time, act_style, pic_timestamp, showflag, info_id, realicon and status. Each numeric field is written only when it is non-zero, and is_qualified only when it is true.

The first problem is the enum member name. In the protobuf-net version this project links against, the varint wire type is probably named WireType.Variant, not Varint, so each of these calls fails to resolve. Variant and Varint mean the same wire type, 0 (the sibling files say a header of 0x08 is (1 << 3) | 0). Switching to the name this library actually has therefore leaves every written byte unchanged. I don't want a shim, such as a constant or an alias that maps one name to the other. That would leave the generated code out of step with the library's own API for no gain. The change should be a plain rename at each call site and nothing more.

The second problem is the namespace. ProtobufSerializer is partial, and its parts are spread across files. In this file it sits in ams_push, in another file in gpmsdk, and in the others at the global level. Partial declarations only merge when they share a namespace and name. Left as they are, these become three distinct ProtobufSerializer types, and the parts that expect to share members such as knownTypes and the static Write and Read helpers would not see each other. The sibling files already declare the class at the global level and use fully qualified ams_push names. So I move this part to the global namespace as well, rather than pulling everything into ams_push. I drop the namespace block and its closing brace at the end of the file, and add a using ams_push directive. That directive is needed because this file refers to message types such as ActCondInfo by their short names, and those names must keep resolving once the class leaves ams_push. The gpmsdk file gets the same treatment. The body indentation can stay as it is, since C# doesn't care.

One edge case matters. With knownTypes now on the merged global class, any duplicate member names across the partial files would clash at compile time. Before, the separate namespaces kept them apart. I should check that the Write and Read overloads differ by parameter type, which they appear to, since each takes a distinct message type. Another thing to check is whether any caller refers to ams_push.ProtobufSerializer or gpmsdk.ProtobufSerializer by its full name. Such a reference would break after the move and would need updating.

The rename touches only the wire type name. The header logic, the field numbers (including the gap from 21 to 23 that the comment says must be kept), the zero-suppression and the writer calls all stay as they are. The other serializer files need the same rename at every varint header, and so does the DEVICE_TYPE enum writer in the gpmsdk file.

For tests, I would round-trip a few messages and compare the raw bytes against known encodings. A ret of 1 should encode as 0x08 0x01, and a negative ret should take 10 bytes. Zero fields such as cur_val, and a false is_qualified, should not appear in the output at all. A byte field set to an empty array should still be written, so that it stays distinct from null. I would also add a compile-level check that ProtobufSerializer resolves as a single type, with the members from every part visible on it.